Several local variables and parameters in the pages code use PascalCase names, such as TheReturnPage, DeepLinkUrl, a lambda parameter MenuCategory, and a constructor parameter HelpPages. These read like types or properties, which makes the code confusing to scan. They should be renamed to camelCase, following C# convention, with no change in behaviour.

In GetNavigationPage the local TheReturnPage is built from rootPage. It may be replaced by a page from menuCategory.PageFn(), and then it gets its Title and Icon and is returned. It reads like a class name. In the deep-link branch, DeepLinkUrl holds the result of WebViewPage.constructDeepLinkShopUrl before it is passed to shopPage.changeUrl. Elsewhere, the OnMenuSelectIos lambda takes a parameter named MenuCategory, which looks just like the type, and HelpCarouselPage takes HelpPages, so the initializer reads as HelpPages = HelpPages. That assignment works, but it is ambiguous to a reader.

I'll rename these to navigationPage, deepLinkUrl, menuCategory and helpPages. I'm not adding a prefix like "this.", because that would not fix the local names. These are purely local renames, so every use inside each scope must change together. In GetNavigationPage there is already a local menuCategory, but navigationPage does not clash with it. In the lambda, menuCategory is scoped to the lambda body, and it is probably fine as long as no outer local has the same name; I still need to check that. The HelpPages property name on the view model stays as it is. No tests need to change, and a build that compiles cleanly is the main check.